The shared enums cannot express two situations the device layer now reports: an open versus a closed coupler measurement setup, and a version comparison where the device needs an upgrade or a downgrade. The common types should cover both, without changing any existing numeric values.

CouplerTypes mixes implicit values (InsertionGain, TwoCCGain and Coupler_OES take 0 to 2) with explicit ones from Unknown = -1 through HA2_ = 10. These integers are probably cast or stored somewhere, so existing members must keep their numbers. I will add the open and closed coupler entries with explicit values 11 and 12 rather than letting them auto-number. The other enum, which has Minor, Major and NotSupported, uses implicit ordinals, so its new DeviceUpgrade and DeviceDowngrade members go at the end, after NotSupported. That way no earlier member shifts.

This matches other enums being widened in the same effort, such as status, LED and program-type values. Those are probably meant to line up with what the driver layer can return. I still need to check the switch statements and mappings that consume these two enums. Any switch that throws or falls back on unknown values should handle the new members on purpose. A test should pin the integer values of every existing CouplerTypes member and confirm the new ones are 11 and 12. It should also confirm that the older members of the version enum keep their ordinals.